The UI tests need to cover the login form, including the paths that end the program through its own End statement, such as three wrong tries or ending a stored session. Today each test runs on a new STA thread. On Mono, once a test has triggered Application.Exit, later tests misbehave, because the quit goes to the first thread that ever showed a form. The ending scenarios also cannot run inside the test process, and nothing reports which message boxes they showed. Tests need to stay independent, and these scenarios need to be checked from outside.

Right now `TestApp.Run` creates a new STA thread for each test. On that thread it calls `Prepare`, then the body, then disposes every open form in a Finally block. The caller joins the thread with a two-minute timeout and rethrows any failure it captured. This works as long as no test touches `Application.Exit`. On Mono, the quit message from `Application.Exit` goes to the first thread that showed a form, not to the thread running the current test. With a new thread per test, the first test's thread is already gone, so the quit either lands nowhere useful or is left pending. The next test then behaves unpredictably. The login paths call `Application.Exit` and `End`, so I can't keep the per-test thread.

The fix that follows from that Mono behaviour is to have one UI thread for the whole run, so the "first thread that showed a form" is always the thread that runs the tests. I'll keep a module-level `BlockingCollection(Of Action)` and start a single background STA thread that runs each queued action. `Run` then queues the test and waits on a `ManualResetEventSlim` instead of joining a thread. The order of field initialisers matters here. The collection has to be declared before the field that starts the thread, or the thread would loop over Nothing. The thread is a background thread so it doesn't keep the process alive after the run.

Sharing one thread means leftovers can carry over from one test to the next. At the start of each test I'll call `Application.DoEvents()` to drain anything still queued, such as a quit from an earlier test's `Application.Exit`. I'll call it again after disposing the forms in Finally, before setting the done event. The done event has to be set inside Finally, so a test that throws still releases the caller. One weakness is that a test that truly hangs now blocks the shared thread. After the caller's timeout fires, every later test will also time out. I'll accept that, because a hang is already a failure either way.

The `End` statement ends the process, so scenarios that use it have to run in a child process: the test executable is started with a scenario name and an application folder. That process shouldn't rebuild the database. It should use the folder the parent already prepared and only reset state. So I'll split the part of `Prepare` that sets `ws_ApplicationPath` and clears the public static fields of `ObjectForm` into a `Reset(folder)` that can be called on its own. `Prepare` will call it after running the schema script.

The parent can only see what the child's message boxes said through its output. `Answers` therefore gets an `Echo` property. When it is set, each entry added to `Shown` is also written to standard output. The program's entry point can then switch this on for its scenarios, and the parent can read its stdout.

For tests, the login suite should pin down a few things. A correct login leaves the splash open and stores a session. Empty or wrong credentials show the expected messages and store no session. In the child process, three wrong tries produce three "correct login" prompts plus the limit message, with exit code 0. Ending a stored session clears it. Running the start-up tests after any of these still has to pass, and `BasCommon.main` itself should show no message boxes at all. That shows a queued quit doesn't leak from one test into the next.